The app's Control-key shortcuts have no test coverage: showing the multiple-sensors popup, taking gaze from the mouse, showing the visualization colliders, and toggling full screen. A regression in any of them could ship unnoticed, so each needs a player-level test in one running scene.

The app tests drive the player through the harness: StartWith loads a scene order, Key sends shortcuts, and PaneShown reports the pane state. No test covers the Control shortcuts yet. I want a single fact that starts on "Accuracy And Precision", parks the mouse at a quarter of the screen width and height, and then presses each shortcut in turn. LeftControl+T should activate AppManager's MultipleSensorsFoundPopup. LeftControl+M should make the device's gaze follow the mouse, so GazePoint.Point.x should equal 0.25 to three decimals. LeftControl+D should leave objects tagged "VisualizationBox" in the scene. LeftControl+H should flip PaneShown.

I read the pane state before pressing anything and compare against its negation. That way the test does not assume whether the pane starts shown or hidden. The full-screen part probably cannot be observed in a headless player, so it is pinned only through the pane toggle that the H shortcut drives. The gaze check depends on the mouse position already being set when M is handled.